When the media player is paused and a different file is set as the source, calling Play just resumes the old file instead of opening the new one. Playing after a source change should always load and start the new media, and should raise the opened event as it does for a fresh play.

Right now Play checks only whether `_mediaState` is `MediaStates.Pause`. If it is, it calls `_mMediaControl.Run()` on the existing graph and sets the state to Playing. The Pause check never compares `_storeMediaFile` against `_mediaFile`, so a source change made while paused is ignored. The else branch already handles a changed source by calling `CleanUp()` and building a new graph. The simplest fix is to take the resume shortcut only when the state is Pause and the stored file equals the current one. Every other case then falls through to the rebuild path, which already raises the opened event.

Coming in from Pause, the old graph is still loaded, so I stop it through `_mMediaControl.Stop()` before `CleanUp()`. The null check covers the case where no control exists. I should probably confirm that CleanUp itself tolerates a stopped graph. Tests should cover two cases. Pausing on file A, switching to B and playing should open B and fire the opened event. Pausing and playing on the same file should resume without firing it.